The AST node classes carry redundant explicit casts that make the generated-style code noisy and hard to read. Examples are casting a fresh NodeFactory to NodeFactory before assigning it to the factory field, and wrapping ref-returning lambdas in an explicit MemberAccessor cast before passing them to CreateMemberProxy. I want these casts removed across the node files, with behaviour unchanged, so the code reads like hand-written C#.

In this node, the static Factory property lazily assigns `new NodeFactory()` to the factory field. It wraps that value in a `(NodeFactory)` cast, which does nothing because the expression already has that type. GetPartitionNumberSlot passes the ref-returning lambda `builder => ref builder.partitionNumber` to CreateMemberProxy through an explicit `BaseBuilder.MemberAccessor<SqlExpr, Builder>` delegate cast. The compiler can probably infer that delegate type from CreateMemberProxy's parameter, since `this` fixes the builder type and the slot's declared return type fixes the member type. I'm dropping both casts. I'm keeping the lazy `??` assignment and the return types as they are, so the semantics are identical.

The same cleanup applies to sibling files: null casts in ternaries, base-type casts on `this` or on copies passed to TrackCopy, and factory property casts. I won't touch casts that change types. One example is the `(IAstBuilder<SqlLiteralExpr>)builder` cast in SetPasswordValueBuilder, which I'll leave in place. The main risk is a lambda whose delegate type stops inferring and fails to compile, so a full build is the real check. Existing tests should keep passing. A test could also assert that Factory returns the same instance on repeated access and that the slot proxy writes through to the builder's field.